On the thumb-range wrapper in Infragistics.Controls.Inputs, the HigherThumb and LowerThumb properties throw when there is no thumb. Reading either one throws if the underlying thumb is unset, and assigning null throws as well. Callers can't check for a missing thumb or clear one without catching exceptions. Reading should return null when no thumb is linked, and assigning null should clear it.

Right now the HigherThumb getter calls ToExternalObject on Implementation.HigherThumb and casts the result to the public MultiSliderThumb. The setter calls FromExternalObject on the incoming value and casts it to the implementation MultiSliderThumb. Neither accessor checks for null, so an unset implementation thumb makes the getter fail, and assigning null makes the setter fail. The existing comments even say so: "throws if no higher thumb is set" and "Assigning null throws here". LowerThumb has the same pattern. A range with no thumb linked is a normal state, so the wrapper should just map it to null and not fail.

The smallest fix is a null guard on each side of the mapping. The getter returns null when the implementation thumb is null, and the setter stores null when the value is null. Otherwise the getter and setter use the existing conversions unchanged. I'm keeping the fix inside the wrapper rather than changing ToExternalObject or FromExternalObject, because those conversions are probably shared elsewhere and changing their contract is riskier. I'll apply it to both properties the same way and update the comments to match. Whether the implementation class accepts a null thumb without side effects still needs a look. Tests should check that both getters return null on a fresh range, that setting each thumb to null after a real assignment reads back as null, and that a non-null assignment still round-trips to the same wrapper object.